In the level editor, picking another space unit for a fleet (for example as its target) does not offer the expected choices. The picker should list the default space units, leave out the fleet being edited, and sort names without regard to case.

This handler hides the fleet's window and opens `LE_LI_FilteredLogicList`. It passes `DefaultSpaceUnits` as the first positional argument and null as the second. It also passes a predicate that drops any entry whose `GetID()` equals `fleet.GetID()`, and `StringComparer.CurrentCultureIgnoreCase` for ordering. `onClose` returns to this window and `onSelect` takes the chosen id. The unit set is in the first slot, but `Show` probably expects it in the second slot, with the first meaning something else. As a result the set is read as the wrong kind of input and the picker shows the wrong entries. I still need to check `Show`'s signature and its other callers to confirm which slot takes the unit set.

The fix is to pass null first and `DefaultSpaceUnits` second, leaving the predicate and comparer unchanged. Named arguments would make the intent clearer, but positional order keeps this call in the same style as the other `Show` calls. Those calls should be checked for the same mix-up. A test should open the picker for a fleet and check three things: the default space units are listed, the fleet's own id is absent, and the order ignores case. It should also check that selecting an entry reaches `onSelect` and that closing brings this window back.